On the admin home screen, an order requested through a pending-order deep link keeps being reopened. After the Orders pane has opened it once, any later switch back to the Orders tab opens that order again. Each request should open the order exactly once.

Opening a pending order sets _pendingOrderId and selects the Orders tab in _nav. If the OrdersPane is already cached in _views, it calls orders.OpenPending right away. ShowTab also checks _pendingOrderId whenever it shows the Orders view and calls OpenPending again. Nothing ever clears _pendingOrderId, so every later visit to Orders reopens the same order. That includes a visit long after the user has moved on. Selecting the tab probably also runs ShowTab, which would open the order twice on the first visit too.

The fix is to treat the id as consumed. I set _pendingOrderId to null right after each successful OpenPending call, both on the cached-pane path and in ShowTab. If neither path finds an OrdersPane, the id stays in place so a later ShowTab can still deliver it. A test should request a pending order, switch away from Orders and back, and assert that OpenPending ran only once.